When a tutorial finishes, the review popup check compares the last packet result with `(int)eTxResultCode.RESULT_OK`. Other screens compare that value against a single packet-result success value. Use that same value here, so the review popup keys off the same success meaning as the rest of the client.

After logging the completed-tutorial event, the tutorial manager looks at `DATA_SET.LastPacketResult` and only asks `MarketReviewManager` to save a review popup for `CONDITION_REVIEW_END_TUTORIAL` if that value equals `(int)eTxResultCode.RESULT_OK`. Elsewhere the same field is being compared against several different success constants: `eP_RESULT.SUCCESS`, `SCPacketResult.PACKET_SUCCESS`, `User.DATA_RESULT.SUCCESS`, `ePacketResult.E_PACKET_RESULT_SUCCESS`, `PacketError.SUCCESS` and `ePacketResult.SUCCESS`. Those are all being unified on `ePacketResult.PACKET_RESULT_SUCCESSED`. `LastPacketResult` appears to be typed as `ePacketResult`, since the mission handler assigns it straight into an `ePacketResult` local. So an int cast to a separate enum is out of place, and could fail to compile or quietly carry a different meaning.

I'll compare directly against `ePacketResult.PACKET_RESULT_SUCCESSED` rather than keep a cast. That matches the gacha, coupon, skill, arena and mission handlers. Nothing else in this method changes. A test should confirm that the review popup is saved after a successful final packet and skipped on any other result.